When a user accepts the update prompt, the updater chooses the wrong architecture. A 64-bit process is treated as 32-bit and a 32-bit process as 64-bit, so the update can install a mismatched build. The update should match the process that is actually running.

In the update branch, once the user clicks OK, bIs64 starts as true and is set to false when IntPtr.Size == 8. That is backwards. A pointer size of 8 means a 64-bit process, so the flag comes out false exactly when the process is 64-bit, and true on 32-bit. Whatever reads bIs64 next to choose the download probably fetches the other architecture's build. I fix this by starting the flag at false and setting it to true when IntPtr.Size is 8. I could also use Environment.Is64BitProcess, but keeping the existing check makes the fix as small as possible.

The direction of the check matters. It reports the running process, not the operating system. A 32-bit build running on 64-bit Windows should still get the 32-bit update, and that is the behaviour I want. I still need to check how bIs64 is used further down, in the BSTR-returning calls, so that true really means "64-bit build" there. A test should pin down that the flag is true only when the pointer size is 8.